The Part004 conversion helpers have tests for invalidated arrays, but nothing checks two other behaviours. First, when a component repeater iterator is converted with ownership, the native iterator must be destroyed and freed once the proxy is disposed. Second, converting a native element id set must give a set with each id only once. Both need coverage so leaks and duplicate ids are caught.

The existing Part004 tests only cover an array proxy becoming invalid and its pattern being released. I want one test for the owned iterator conversion. It passes a heap-allocated 32-byte iterator through a slot into Module1.ComponentRepeaterIteratorToManagedOwned. It then asserts three things: the slot is nulled, so the proxy has taken the handle; after Dispose the proxy reports IsValidObject false; and NativeHost.Heap.Validate on the original pointer throws InvalidOperationException, meaning the memory actually went back to the heap. The second test feeds ElementIdSetToManagedTagged a begin/end pointer pair over the values 7, 7, 12. It expects an ISet of ElementIdProxy with a count of 2 that contains 7 and 12.

That second test only makes sense if ElementIdProxy compares by value. Without that, Assert.Contains with a freshly built proxy would fail, and a hash-based set would probably keep both 7s as separate objects. So ElementIdProxy gets Equals and GetHashCode based on Value. I choose that over comparing raw Value fields in the test, because callers putting ids into sets depend on the same behaviour. The test file also needs the unaliased Autodesk.Revit.Proxy.DB namespace, probably because these proxy types are referenced from there and not through the Part004 alias. Whether the converter builds a hash-based set still needs a look.